The traffic-insurance coverage list tags six rows, but only the first two carry the right coverage type. The rows for per-person health costs, per-accident health costs, per-person injury and death, and per-accident injury and death are all labelled as "per-vehicle material damage". This happens for every vehicle class that gets this list. Anything that reads the coverage type instead of the display name therefore treats four distinct limits as one. Each row should carry its own coverage type. The names, order values and report amounts should stay as they are.

The method builds a list of `TeminatBilgi` entries per vehicle class in two branches. One is the branch the comment ties to class "01". The other is the `kt == "03" || kt == "06" || kt == "07"` branch. Each branch adds six rows with `Value` "1" to "6", a Turkish display `Name` and a `Rapor` amount. The first row uses `Teminatlar.AraçBaşınaMaddi` and the second uses `Teminatlar.KazaBaşınaMaddi`. The remaining four rows also set `Teminat = Teminatlar.AraçBaşınaMaddi`, even though their names say "Kişi Başına Sağlık Giderleri", "Kaza Başına Sağlık Giderleri", "Kişi Başına Sakatlanma Ve Ölüm" and "Kaza Başına Sakatlanma Ve Ölüm". This looks like the first line was copied and only the name, value and amount were edited afterwards.

The display text is correct, so the problem does not show on screen. It shows anywhere a consumer matches, groups or looks up by the `Teminat` enum. Such a consumer would see five rows claiming to be per-vehicle material damage and would lose the health and injury/death limits. I plan to set each row's `Teminat` to a member that matches its name. These are `KişiBaşınaSağlıkGiderleri`, `KazaBaşınaSağlıkGiderleri`, `KişiBSakatlanmaVeÖlüm` and `KazaBSakatlanmaVeÖlüm` for rows 3 through 6. I still need to check that `Teminatlar` defines all four. If any are missing they have to be added to the enum. The short "KişiB"/"KazaB" form in the last two is inconsistent with the others, but I'll follow whatever the enum spells.

I could instead derive the coverage type from `Value` or from the name string. That would move the mapping away from the row it describes and make it depend on text that could be reworded. The rows already state their coverage explicitly, so the right move is to make that explicit value correct. Nothing about the list's shape needs to change.

The fix applies to both branches, and the two must stay in step. The only intended difference between them is the per-accident amount for rows 4 and 6. Class "01" uses 5.000.000 and the 03/06/07 classes use 10.000.000, as the comment says. I must not touch any `Name`, `Value`, `Category` or `Rapor`. Those keep the report output and row order exactly as today. The existing comment about class "01" stays accurate.

Other code that reads `Teminat` on these entries probably needs a look. Something may have compensated for the wrong tag by checking `Name` or `Value` instead. Code that filtered on `AraçBaşınaMaddi` and expected five hits would now get one. I'll search for uses of these enum members before finishing, because changing the tag could alter behavior downstream.

For tests, the existing theory already checks that `Value` reads "1" through "6" and that `Rapor` follows the class-dependent `kazaBasina` amount. I'll extend it to assert the full `Teminat` sequence in order. The expected sequence is `AraçBaşınaMaddi`, `KazaBaşınaMaddi`, then the four health and injury/death members. That pins the mapping for every class the theory covers, so a future copy-paste slip in either branch would fail the test.